When a UI asset fails to load, the UI assembly cache misbehaves. The asynchronous load never finishes, so its caller's completion callback never runs, and the synchronous load dereferences a null object. Failed loads should end cleanly: the callback still fires, and the synchronous path returns null.

In the coroutine path, the load callback signals `req` only in the success branch, right after `AddToCache(path, ui)`. When the load fails, the else branch is never taken, `req.Pulse()` is never called, and the `yield return req` waits forever, so `onDone` never runs. Even if the wait ended, the code after it sets `ui.name` and calls `AttachUIToCurrentScene(ui)` with a null `ui`. I'll pulse `req` whatever the outcome. After the wait I'll check for null, call `onDone()` and `yield break`, so callers hear back either way.

In the synchronous method, `ui = LoadWithCustom(path)` is null-checked only around `_cache.Add`. After that it still sets the name and attaches the object, which throws on null. I'll return null early instead. Callers of this method probably need a look to confirm they handle a null result. Tests should cover both things: a missing path completes the coroutine and calls `onDone` without adding a cache entry, and the sync load returns null without throwing.